The stock category report screen does not react to a double-click on its main grid, so users cannot open the detail view for a category's Opening, Receipt, Issue or Closing figure. Double-clicking a row should bring up that detail again, as it does on the sibling stock screens.

Msf_MouseDoubleClick already holds the detail logic. It returns when Msf.Row is below 0, and it responds only on the name column and the Opening (7), Receipt (11), Issue (15) and Closing (19) columns. The handler is never called, though, because the Sub has no Handles clause. Nothing ties it to Msf.MouseDoubleClick, so double-clicking the grid does nothing. The other handlers in this partial class have the same gap. Msf_KeyDown, Msf_KeyPress, the combo and date KeyDowns, PictPrint_Click and the MsfDetail events are all plain Subs, so the whole screen is inert.

I am adding Handles Msf.MouseDoubleClick to match the style of the rest of the form, rather than wiring the event with AddHandler in Load. AddHandler would be easy to double-register if it ended up in Activated. The other handlers get Handles clauses in the same pass. CmdView_Click, Load and exit are written separately, because the double-click reads the SKTAGSTK21 work table that View builds.

A test should check four things: a double-click on a valid row and one of those columns opens the detail, a double-click on any other column does nothing, a double-click with Row below 0 does nothing, and the detail opens only once per double-click.